The Bottle shard-handling loop in the shatter code copies each child Transform into a loosely typed local variable, only to look up components on it. The detour adds nothing and makes the loop harder to read. It should work on the transform directly. Behaviour must stay exactly as it is.

In the loop over `zerbrochen.transform`, each child is first stored in `Component c`, then `c.GetComponent<Rigidbody>()` and `c.gameObject.GetComponent<MeshCollider>()` are called. Transform is already a Component, so the upcast gains nothing. It only suggests that something other than a Transform might be involved. I'll call `GetComponent` on `rigTransform` directly and reach the collider through `rigTransform.gameObject`. This is the same object and the same lookup.

I'm deliberately not touching the rest of the loop. The guard on `hit.ray.direction != Vector3.zero`, the delayed `Destroy(body, 5)` and `Destroy(coll, 5)`, and the null checks all stay put. It's a pure readability cleanup, in line with the redundant-cast and naming tidying going on in other scripts. A test isn't really needed. A quick check that shattering a bottle still pushes shards and removes their bodies and colliders after the delay is enough.